The Bluegiga aid connection class still depends on the Zenrovio.BLE.Common namespace. It uses that namespace's connection states (Retrying, Partial) and its Side.Master value. The BLEInterfaces project now defines its own ConnectionState, Side, BLEError and BLELogging, and those have different member names. The file should rely only on the BLEInterfaces types, so the project builds without the Common reference. Connection behaviour must stay the same: connect attempts are skipped during auto-recovery, the link is marked partial before security completes, and a failed recovery falls back to Disconnected.

Right now the connection class imports Zenrovio.BLE.Common and uses that namespace's vocabulary. The constructor passes Side.Master to the base class. Connect returns BLEError.Success immediately while the state is ConnectionState.Retrying. ConnectInternal sets ConnectionState.Partial once the link exists but security is not done, and later treats Partial with no security needed as the cue to go to Connected. The auto-recovery path sets Retrying before starting ReconnectTask, sets it again after DisconnectInternal(true, false), and afterwards resets Retrying to Disconnected only if no other path changed the state.

The BLEInterfaces ConnectionState enum has Disconnected, PartiallyConnected, Connected, Reconnecting and Connecting. The Side enum has Left, Right, Unknown and Both. BLELogging and BLEError now live in BLEInterfaces too, so once the import is dropped, the calls to BLELogging.LogString and the BLEError results resolve locally. The transceiver file is dropping its Common and IO imports in the same way. The fix is a name mapping, not a behaviour change: Retrying becomes Reconnecting and Partial becomes PartiallyConnected. I keep every comparison and every SetConnectionState call in the same place, so the guard in Connect, the partial-then-connected sequence and the final reset work exactly as before.

Side.Master has no counterpart. Master described a link role rather than which ear the device is on, and the side is not known when the connection is built. So I pass Side.Unknown explicitly. Omitting it or relying on a default would be wrong, because Left is first and is therefore the enum's default value; defaulting would quietly label every new connection as a left device. I want to check how the base class and its callers use that side value, since anything that branched on Master will now see Unknown. Other callers of SetConnectionState, such as the transceiver's reset loop, also need to use BLEInterfaces names.

Tests should pin down four behaviours. Connect returns Success without attempting a connection while the state is Reconnecting. A successful link without security ends in Connected after passing through PartiallyConnected. A recovery that gives up moves Reconnecting to Disconnected but leaves any other state untouched. A newly constructed connection reports Side.Unknown.